The data-access classes for our basic-data items no longer line up with the connection class they call. Every call to RunProc and RunProcReturn passes ClsPub.sExeReturnInfo with the out modifier, but the connection methods now take that message argument by reference. The mismatch stops the DAL project from building. The calls should match the connection's parameter modifier so the project builds again. The inserts, updates, code-rename call, duplicate-code check and lookups must send the same SQL and behave exactly as they do now, with the execution message still landing in ClsPub.sExeReturnInfo.

In this class, adding a record builds an insert into the MvarItemKey table from oModel. Booleans become 1 or 0, and the money and pay values use ToString(). It then clears HEndflag on the parent row given by HParentID. Editing a record updates the row where HItemID equals sItemID, executes h_p_Gy_UpdateNumber with the new and old numbers (each with a trailing dot), clears the parent's HEndflag again, and commits. The code check selects rows that are not stopped, have the given HNumber, and have a different HItemID; zero rows returns false. Each of these calls passes ClsPub.sExeReturnInfo with out, so the connection can report a message through it.

The problem is the parameter modifier. The connection's RunProc and RunProcReturn probably declare the message parameter as ref now, and C# will not bind an out argument to a ref parameter. Every call site fails to compile. The same pattern appears in the sibling DAL classes. Their load-by-ID and load-by-number methods call RunProcReturn with out ClsPub.sExeReturnInfo, so they need the same fix in the same pass, or the project still will not build.

I am changing out to ref at each call and leaving everything else alone. The code suggests two other routes. One is to add an overload on the connection that keeps out. That would mean two entry points with slightly different contracts for the same thing, and it touches a shared class to avoid a mechanical edit here. The other is to copy the message into a local variable around each call. That adds noise and changes nothing useful, because the field is the shared place callers already read. Switching to ref also needs no extra setup. ClsPub.sExeReturnInfo is probably a static field, and a static field always counts as definitely assigned, so the ref requirement that the argument be assigned first is already met. The one change in meaning is that the callee is no longer forced to write the field. If the connection leaves it untouched on success, an older message could remain there. That needs a look in the connection class rather than a guess.

The SQL text is unchanged in every statement. That includes the SqlText escaping, the HItemID<> exclusion in the code check, the trailing dots passed to h_p_Gy_UpdateNumber, and the lookups that turn a null number into an empty string and double its quotes. The transaction shape also stays as it is. The insert and the parent-flag clear, and the update, rename and flag clear, still sit inside the same begin/commit blocks with the same rollback paths. If the parent ID matches no row, the flag update still changes nothing.

Apart from the sibling DAL files, I should search the whole solution for other callers of RunProc and RunProcReturn that still pass out. They probably exist outside DAL, and each one breaks the same way. The compiler lists them, so the build is the checklist.

A test should first confirm that the solution compiles. It should then confirm behaviour is the same. Adding a child clears the parent's HEndflag. Editing renames the referenced codes through the stored procedure. The code check returns false when the only match is the record itself or a stopped record. Loading by a missing ID or number returns false and leaves omodel as it was. It should also confirm that a failing statement still puts its message in ClsPub.sExeReturnInfo, because that field is what the ref argument exists to carry.